Every test class in the suite builds its own test rows: users, blog entries, comments and trackbacks. Each class carries a private copy of the same helpers, and the copies have drifted. They return different things, take their parameters in different orders, and fill fields with slightly different values. Adding a test means copying one of them again, and a fix to one copy does not reach the others. The test classes should share one set of seeding helpers. The controller tests should use it and keep checking exactly what they check today.

Right now the controller test class has four private helpers plus a `Now` timestamp field. `NewUser` inserts a user through `UserController`, finds the row again by login, and returns its id. `NewMessage(userId, title, draft)` inserts an entry and returns the whole `MessageInfo` found by title, so callers mostly reach for `.Id`. `NewComment(messageId, status, content)` always uses the actor "guest". `NewTrackBack` fills a fixed URL and blog name and stamps `Now`. The other test classes keep their own versions of these, each slightly different: `NewEntry`/`NewComment`/`NewTrackBack` in one, and `Entry`/`Comment`/`TrackBack` in another. One of those takes a kizi date and updates the entry afterward.

The fix is one public static `Seed` class. I pick the most general shape from the existing copies. `User(login)` returns the loaded `UserInfo`, so callers that only want the id write `.Id`. `Entry(title, content, kizi, draft, user, category, trackBack)` takes optional parameters and returns the id string, and it updates the kizi date only when one is given. `Comment(entry, actor, content, status = "1")` follows the parameter order of the home-page helper. `TrackBack(entry, title, excerpt, date)` defaults to now. I could keep a thin private wrapper in each class to avoid touching call sites. But that keeps the drift alive and hides the argument orders, so I rewrite the call sites to call `Seed` directly.

The argument order is the risky part. The old controller-test `NewComment` put status before content. The shared one puts content third and status last, defaulting to "1". Every hidden comment has to pass "0" explicitly as the fourth argument, and every visible one simply drops it. If I swap these by mistake, a test may still compile and then count wrong. `Comment_CountsOnlyPublicAndPages` guards that case, since it expects a count of "2" from three comments with one hidden. In the message test, the hidden comment on `m1` must also stay hidden, or the search result would change. For drafts I pass `draft: "1"` by name, and `user:` by name everywhere, so the positional content and kizi slots are not filled by accident.

Some defaults shift slightly. Entry content stays "<p>body</p>", and comment actors become "guest" explicitly. The trackback URL becomes "http://localhost/tb" and the blog name becomes "blog " plus the title. The user also gets an empty description. None of the controller assertions look at the URL or the blog name. Full-text search probably matches trackback titles; whether it also looks at blog names still needs a look. The blog name now contains the search term, and that could change the expected "2:" + m1 result if blog names are searched. `Seed.Comment` finds its row by message id in descending id order, so it returns the newest comment on that entry. That is fine as long as tests seed sequentially.

Since `Entry` now returns a string, the message test holds `m0`, `m1`, `m2` and `draft` as ids. Comparisons like `d.Id == draft.Id` become plain `d.Id == draft`, and the expected arrays are built from the strings. The `Now` field has no remaining use, so it goes; `Count` and `Tag` stay. Users and entries are still found again by login and title in a shared database, so the `Tag`-prefixed names remain what keeps them unique.

What the tests pin down should not move. That covers the category privilege flow, comment counts and paging, log counting, message loading, offsets, full-text search ordering and the day calendar, trackback counts, and the user checks. The refactor is only right if every existing assertion passes unchanged. The other test classes that now share these helpers should pass the same way.